Month-end processing and the GL export break in several ways. On machines whose regional settings use a comma as the decimal separator, updating the month-end opening and closing balances produces invalid SQL or wrong stored values. Exporting levy, expense or payment transactions fails outright when more than one GL code row is mapped to the same levy, expense type or payment type. In the spreadsheet export, one cell shows only part of a value that is split over several consecutive columns of the row. All three need to work regardless of locale and GL code setup.

The balance update builds its SQL text by concatenating openBalance.ToString("0.00") and (openBalance + closeBalance).ToString("0.00") into an UPDATE of SdlMonthEnds. That format call uses the current thread culture, so under a culture with a comma decimal separator the statement receives something like "OpenBalance=12,34,CloseBalance=...". SQL reads the comma as a column separator, so the statement either errors or assigns the wrong values. The comment above the statement already says both values are rounded to two decimals on purpose, and I keep that. I only pin the format to CultureInfo.InvariantCulture, which needs a System.Globalization using. Switching to a parameterised command would be a bigger rework of how DBServer.SetDataSet1 is called, and the formatting fix alone resolves the locale problem without touching that helper.

The three export queries each select GLAccount through a correlated scalar subquery against SdlGLCodes, matching on LevyID, ExpenseTypeID or PaymentTypeID. If the GL code table holds more than one row for the same key, the server rejects the scalar subquery and the whole export query fails, not just that one row. Adding TOP 1 to each subquery lets the export run. The trade-off is that without an ORDER BY, which row wins is not deterministic. I accept that here because the goal is to stop the hard failure. Duplicate mappings are probably a data-entry problem, and the export should not die over them. Enforcing uniqueness in SdlGLCodes would be a schema change that still needs a look separately. The same pattern has to be fixed in all three places (levy, expense type, payment type), or one export keeps breaking.

The spreadsheet export writes the cell guarded by mDataRow[3] != null using only SQLGetString(mDataRow[3]).Trim(). The value for that cell is evidently spread over columns 3 to 6 of the row, so I concatenate the four SQLGetString results and trim the combined string. The guard stays on mDataRow[3] alone. The following lines stay as they are: they check mDataRow[4], [5] and [6] but write columns 7, 9 and 10, and whatever column-skipping logic lives there is out of scope for this fix.

On edge cases for that concatenation: SQLGetString probably maps DBNull to an empty string, but I should confirm that, since a null-typed value could otherwise throw or print oddly. The pieces are joined with no separator, so if the parts are meant to be words, spacing must already be part of the stored data. Only the outer ends are trimmed; trailing padding inside columns 3 to 5 survives in the middle. That is worth checking against real data.

For rounding, I rely on ToString("0.00") with the invariant culture. It keeps the same rounding behaviour as before and only changes the separator, so stored balances on dot-decimal machines come out identical to what they did previously.

Tests should run the balance update with the thread culture set to something like de-DE and assert that the generated SQL contains "12.34"-style values. They should also seed SdlGLCodes with two rows sharing a LevyID, an ExpenseTypeID and a PaymentTypeID, and confirm each export query returns rows with one of the accounts rather than raising an error. Finally, they should check that the exported cell equals the trimmed concatenation of columns 3 to 6, including when some of those columns are null.